The color-replacing and transparency helpers in GraphicUtil treat every bitmap as 32-bit ARGB. Images in another pixel format, such as 24-bit RGB, get misread and can be corrupted. Both helpers should give correct results whatever format the bitmap has.

MakeTransparent and ReplaceColor lock the bits with B.PixelFormat. They then walk Width*Height ints from Scan0, comparing each to a ToArgb value. The existing comment already assumes 4 bytes per pixel with no row padding, and that only holds for 32-bit formats. For a 24-bit bitmap the stride and pixel size differ, so the walk misreads pixels and can run past the end of the rows. The simplest fix is to ask LockBits for PixelFormat.Format32bppArgb. GDI+ then gives a converted 32-bit view and writes it back in the bitmap's own format on unlock. The int loop stays as it is. Branching per format would be more code for no gain. I'll rewrite the comment to say this.

One edge case: a 24-bit bitmap has no alpha channel. So when MakeTransparent writes Color.Transparent, the pixel comes back as white after the write-back. The test should pin this down. It should build a 3x2 Format24bppRgb bitmap, set one key pixel, run ReplaceColor and then MakeTransparent, and expect white at that spot.